Several thin wrappers in the Module1 partial class still call helpers with short, meaningless names: cwp, cgv, eng, cgx and cjm. Helpers in neighbouring files are being given descriptive names, and the calls here have to follow. The aim is that the field lookup, the symbol and format destructors, the portfolio-cache storage setter and the custom-field application read plainly at each call site. This is a naming-only cleanup. Every call site must still compile against the renamed helpers, and no behaviour, argument, offset or cast may change.

The wrappers in this part of Module1 are small forwarding functions. GetFieldAsLong passes table and fieldId to cwp. DestroySymbolEntry and DestroySymbolNode both treat the memory at entry plus 4 as a SymbolInfo and hand it to cgv. The tick, minute and day format destructors cast their argument to CFormat and call eng. The export setup stores the storage pointers and the events value, then returns cgx applied to the portfolio cache at offset 72. The field-helper routine checks the helper's first byte and, when it is non-zero, calls cjm once for each of the three formats. The logic is fine. The problem is that a reader cannot tell from a call what cgv or cjm does without opening its definition.

The definitions are being renamed where they live. cgv becomes DestroySymbolInfo, whose summary describes releasing the strings last first, and cgx becomes SetPortfolioCacheStorage, which erases the cached tree before storing the new storage pointer. FindExportSymbol already uses the same offset 72 for the cache, so the name fits. For cwp, eng and cjm I pick InvokeGetFieldAsLong, DestroyExportFormat and ApplyCustomFieldsToFormat, based on how they are called here. I still need to check that each definition is renamed to exactly these names, because a call that misses its renamed definition simply fails to build.

I could keep the old short names as aliases that forward to the new ones. That would avoid touching call sites, but it leaves two names for each helper and gives no reason to ever remove the short ones. Renaming the call sites directly keeps one name per function. I am also not adding any comments that restate what the new names already say.

There are a few places where it is easy to slip while editing. The cast of entry plus 4 to SymbolInfo has to stay identical in both the entry and node destructors. Each of the three format destructors must keep casting to CFormat before the call. The custom-field routine has to keep its guard on the first byte, which EnableFieldHelper sets to 1 and ClearFieldHelper sets to 0, and must still call the helper for tick, minute and day in that order. The value returned by the cache setter must still be returned from the export setup. Other files that call cgv, such as the SymbolInfo range destroyers, are moving to DestroySymbolInfo as well. Any remaining caller of the old names elsewhere in the project still needs a search.

No logic changes, so the main check is that the project builds with no leftover references to cwp, cgv, eng, cgx or cjm. On top of that, existing tests should still show that a symbol cached after the storage is set can be found again and is dropped when the storage is replaced. They should also show that custom fields are applied only when the helper is enabled, and that destroying the format and symbol objects behaves as before.